In the system viewer's SM tools, "rename system for all races" ignores the name typed into its own window. Confirming it applies whatever sits in the single-system rename field, which may be empty or stale. The same fault affects "rename body for all races". Each rename-all window should apply exactly the name the user entered in it.

Right now HandleSmRenameSysAllConfirm only hides the rename-all modal and then delegates to HandleSmRenameSystemConfirm. The rename-all window keeps its own text in RenameSysAllInput, but the shared confirm probably reads RenameSystemInput, so the value typed in the rename-all window never reaches it. HandleSmRenameBodyAllConfirm has the same flaw with RenameBodyAllInput and RenameBodyInput. I could write a separate confirm path or give the shared confirm an input parameter. The smaller fix is to copy the rename-all text into the single-rename field before delegating, so all validation and application stays in one place. The cost is that the single-rename field is overwritten, which seems acceptable since its value only matters when that window confirms.

For the test I drive the real flow. I toggle SM mode, open the system viewer, open the rename-all window, set sv_rename_sys_all_input to "Helios" and confirm. Then I wait for a system_viewer update whose sv_system_selector offers an option labelled "Helios". The body rename needs the identical fix but is not pinned by this test.